Looking up a campaign item property by field name throws when the same multilingual field has values stored for more than one culture. The lookup should return only the culture-neutral value and not fail. Passing an empty culture code when filling in properties should behave exactly like passing no culture.

GetProperty calls SingleOrDefault on CampaignItemProperties, matching on DefinitionField.Name only. A multilingual field with properties for two cultures gives two matches, so it throws, as the existing comment admits. I want the lookup to match culture-neutral properties only, so I'm adding a condition that string.IsNullOrEmpty(p.CultureCode). That treats null and "" the same. As a result, a name-only lookup of a multilingual field now returns null instead of throwing. It still throws if two neutral properties share a name, which would be a real data problem.

The fill method already picks fields by !string.IsNullOrEmpty(cultureCode). But the culture code passed on is probably compared and stored as is. So "" and null could both be used for the skip-existing check and for new properties. I'll turn an empty code into null at the start so stored values stay consistent. Tests should check three things. GetProperty must not throw with two culture-specific properties. It must still return the neutral one. Filling with "" and then null must not create duplicates.